Clicking the dropdown's header while its list is open should close the list. Today the list closes for a moment and then reopens at once, so the header cannot be used to dismiss it. Users have to click somewhere else instead, which feels broken.

The header box toggles `popup.IsOpen` on `MouseLeftButtonUp`. The popup probably closes itself on any press outside its content, and the header counts as outside. So a click on the header while the list is open first closes the popup on the press. The release then finds it closed and flips it open again. I could swap the toggle to the press, or change how the popup dismisses itself. But the press-outside close is still wanted for every other spot on the window, and the release-based toggle is the existing behaviour for opening. So I only need to tell the header's release that the press already closed the list.

I'll listen for `Mouse.PreviewMouseDownOutsideCapturedElementEvent` on the popup, with handled events included in case it gets marked handled first. There I record whether the press point hit-tests inside `box`, using `InputHitTest` on the position relative to the box. The release handler skips the toggle when that flag is set, then clears it. A press elsewhere leaves the flag false, so the list closes as it does today. A test should pin down three things: a header click opens a closed list, a header click closes an open list and it stays closed, and an outside click still closes it.